The section comments in the menus test class carry labels like "M1, M2", "M3", "M4", "M5" and "M6" in front of their topic names. These labels mean nothing to someone reading the tests and probably point at some outside numbering scheme. The headers should name only the topic, such as "high scores", so the tests read on their own without that outside context.

Right now the test class in MenusTests groups its facts under banner comments such as "---- M5: high scores ----". The topic part of each banner already says what the group covers: start flight and tutorial, hover and confirm, level type and difficulty, high scores, and music, analytics, treasure and market. The M-numbers add nothing a reader can use inside this file, and they are out of order too. M4 comes before M3 in the file, which hints that they follow some list kept elsewhere. I want to strip the prefixes and keep the topic words exactly as they are.

I considered renumbering the groups so they match their order in the file. That would still leave labels that point to nothing, so dropping them is cleaner. Nothing changes in behaviour because only comments are touched. No test names, assertions or helpers like Opts are affected, so no new test is needed, and the existing facts should run exactly as before. Other files are changing alongside this one. They may use the same M-labels in their own comments, and that is worth a look so the cleanup is consistent. Each of those files needs its own check rather than an assumption.